The click helper in the game test harness finds whatever covers a target through a three-argument wrapper around the recursive cover search. The wrapper only sets up the search's starting state. I want a single cover-search entry point so the traversal state is visible where the search starts, with click behaviour unchanged.

Today `Click` calls `Cover(go.transform.root, go.transform, Position(go.transform))`. That three-argument overload declares `passed = false` and forwards to the four-argument `Cover` that takes `ref bool passed`. As the comment above it says, the recursion needs that flag to tell nodes drawn after the target, which may cover it, from nodes before it. Hiding the flag's start in a thin overload makes the recursion harder to follow and leaves two signatures to maintain. A default parameter can't express this because the flag is passed by `ref`. So I'll declare `passed` in `Click` just before the call and delete the wrapper.

Before deleting it, I still need to search the project for other callers of the three-argument form. When `go` is null, `Cover` isn't called and the unused local does no harm. Behaviour should be identical, so no new test is needed for this. The existing click and cover tests should keep passing unchanged.